The heat map's default of nine colour ranges is written out as a bare 9 in several places: the spatial style maker, its text-contrast helper and the Excel export code. The count should be defined once so that colours, increments and label contrast cannot drift apart.

Today the HeatMapSpatialStyleMaker constructor passes a literal 9 to both HeatMapColorProvider.CreateColors and GetIncrement. GetTextBrush separately divides the span by 9.0 to get a band width. It then picks Black only when the value lies above min plus three bands and below max minus two bands. The Excel side repeats the 9 as its starting range count and hard-codes 16 as its growth cap. Any change to one copy would silently misalign the others. So I am moving these counts into named values on HeatMapColorProvider rather than adding another local literal.

GetTextBrush will divide by a class-level COLOR_RANGES. That value needs to exist in this class and equal the provider default, and I still need to confirm that. If it is an int, the division stays floating-point because max - min is already a double. A test should check that the colour dictionary, the increment and the Black/White choice at band edges match the old nine-range results.